The maintenance service doesn't build because several files import namespaces the project no longer references. The SH3H web service proxy now lives under a different namespace, and its out-parameter methods are called with ref. The service should compile against the current references without changing behaviour.

This file pulls in RalveNia.DAL.PRINOTO_Model.HuBiao.WaterMeterInfo, Peldavia.Stdnorm and RalveNia.DAL.PRINOTO_SequenceInterface. The project probably no longer references the assemblies behind them, and unresolved using directives stop the build. I'm only commenting these three out, not deleting them. That keeps the intent visible and makes them easy to restore if a reference comes back. The other usings in this file stay as they are. I still need to check that nothing in the file depends on a type from those namespaces. If something does, commenting them out just turns one error into another.

The same cleanup is needed across the project. Where files used GISInterface_LORROVEX.SH3HWebServiceInterface, they switch to RalveNia.DAL.SoldeNex.SH3HWebServiceInterface. Calls such as GetBarCodeState, GetBarCodeInformation, ConfirmDesign and ChangeUsers pass out instead of ref, which I take to match how the new proxy declares them. An ambiguous DbPara gets fully qualified as CityServer.Lawer.DbPara. The first check is a clean build. After that, the bar-code and ConfirmDesign paths should still fill their output values.